The material screens have two quick-create paths with no test coverage. One creates a material group from inside the material Create form. The other creates a material directly from the material List page. A regression in either would go unnoticed.

I want an end-to-end check, signed in as admin, covering:
- both forms are offered on their pages;
- a new group gets an id and comes back pre-selected in the group dropdown;
- a second group with a code already in use is refused;
- a material created from the list shows up in the material data list under its group.

The existing material test signs in and exercises AllMaterials, DeleteItem and MaterialDataList. Nothing checks that /Material/Create contains a form posting to /Material/InsertMaterialGroup, or that /Material/List contains one posting to /Material/InsertMaterial. I'll add a separate fact using AdminScreen.SignedIn, Get and Post, with the same style as the neighbouring tests.

The InsertMaterialGroup response carries the new id inside JSON of the form "result":true,"title":"","id":N. A plain Contains check can't hand me the id, so I'll pull it out with a Regex, which means adding System.Text.RegularExpressions to the usings. With that id I'll do three things:
- post to /Material/AllMaterialGroups with a label of "-" and selectedId set to the id;
- assert the entry reads Id as a string, Text as "code (description)", and Selected true;
- post the same code again with a different description and expect "result":false, which pins down that uniqueness is judged on the code.

For names I'll use "Q" plus the UtcNow ticks modulo 10000000000. That is unique enough across runs and probably short enough for the code and number columns, where full ticks might not be. The same value serves as group code, description and material number, which keeps the assertions simple.

Finally I'll post InsertMaterial with MaterialGroupId, MaterialNumber and MaterialDescription. Then I'll search MaterialDataList by that number and check that the row's MaterialGroupName starts with the new group's name. That ties the list entry back to the group created earlier in the test.